The filter enums of the Adm client readers now name their members after the database columns (priz_den_cj, typ_den, priz_uzav and so on), not in PascalCase. The Sslcpdc reader still refers to FilterSslcpdc.PrizDenCj, so it no longer matches and will not build. Update it to the new member name.

The reader uses its filter enum member in two places. GetFilters builds the typed GInt16 filter bound to FilterPrizDenCj. The lookup method builds a single untyped filter on priz_den_cj before calling ReadDbDataFiltered and SetValidData. Both places use FilterSslcpdc.PrizDenCj. The enum member is now FilterSslcpdc.priz_den_cj, so the old name is probably a compile error.

The fix is to switch both references to the new member name and change nothing else. The companion readers (Sslctyd, Sslcpuz, GEkocref, Wflcgra and others) get the same one-for-one swap. That includes members that used a "Filter" prefix, such as FilterTypGra, which becomes typ_gra. An alias member or a mapping layer would keep two names alive for one column, which defeats the rename.

Behaviour should stay the same only if priz_den_cj keeps the same underlying value or mapping as PrizDenCj. That still needs a look in the enum definition. A test should check that looking up by priz_den_cj still returns the matching row, and that GetFilters still yields exactly one GInt16 filter on that column.